Closing the progress window during a device search does not reliably stop the search. A scan over Modbus addresses 1 to 247 should stop promptly when the user closes the progress window. Otherwise the app stays busy for about 50 seconds.

The device search is started from toolStripButtonSearchDevices. It runs on a BackgroundWorker named bkWorker, and a progress dialog appears while it runs. The comment I am writing says that addresses 1 to 247 take about 50 seconds when searched to the end. So if closing the progress window does not cancel the worker, the user waits that long with nothing to show for it. I am not asserting how cancellation is wired in the form today. That still needs a look. What I want is a regression test that pins the behaviour down through the UI, the way a user would trigger it.

The test drives the dialogs in order. It clicks OK on the first prompt. In the search dialog it checks the right port from checkedListBoxPort, types 247 into textBoxModbusAddressTo, and clicks OK. It then closes the progress form. After that it reads bkWorker through Bus.Get and waits up to 3000 ms for IsBusy to go false. That limit is far below a full scan, so the test only passes if closing really stops the search.